The tracking analytics (sessions, first-session marks, match results, login steps, deep-link installs) cannot be checked in the headless test host. Each test run also inherits Unity object singletons, Facebook state and shown notifications from the previous run in the same process, so tests leak into one another. Network requests still in flight are dropped when a run or test ends. Tests should start clean and see every tracking post before they assert.

Right now Setup calls Engine.Reset, seeds both random generators, sets the frame step and registers the scenes. It does not clear static fields that scripts use to hold their singletons. In an xunit process the next test's Setup can therefore find a stale manager from the last test. Facebook's FB state and NotificationManager.Shown carry over in the same way. Hand-writing a reset for every singleton would be fragile. Instead I will reflect over every type in the assembly of Mod and null each static field whose type is assignable to UnityEngine.Object. I skip generic type definitions, because their static fields cannot be set. I also skip readonly and literal fields. Plain static state that is not a Unity object is out of scope here, which is why Facebook and the notification set get explicit resets.

The second need is asynchronous posts. Tracking answers arrive across frames, so a test or a Program run can finish before the server has seen anything. I will add Settle, which sleeps 10 ms and steps a frame while Engine.WaitingForNetwork holds, for at most 500 iterations. That puts a rough bound of about five seconds on it, so a server that never answers cannot hang a run. Program should call Settle after Play and before saving prefs. The tracking tests should check that each post type arrives once, or twice for sessions and first-session marks where two are due, or not at all in the AI-match and non-matching deep-link cases.